The exception constructors in the AuthManager client code store the result code in a temporary local variable before converting it. That makes simple code noisy. I want a tidier form that converts the code the same way, so every native or managed result still maps to the same AuthManagerResult and message.

Both constructors do the same two steps. One reads the native result from ex->result, the other takes an AuthManagerResult passed in. Each casts the code to uint, stores it in a local named resultCode, and then hands that local to ConvertResult. The local is used only once. It adds nothing the existing comments don't already say, namely that the code is read as unsigned so it compares with the uint-based AuthManagerResult. I'll put the cast directly in the ConvertResult call and drop the local. The cast stays explicit, so the sign handling doesn't change. Removing it would change which overload or conversion applies.

The related code in other places is being cleaned up in the same spirit. A pointer is reset with null instead of a cast zero. The gateway check uses a direct uint comparison instead of Convert.ToUInt32(...).Equals. So the same fix in the other spots is already in hand.

Nothing about behaviour should move. m_Result and m_Message are set from the converted value as before. Existing tests that build these exceptions from a native result and from an AuthManagerResult should pass unchanged. It would help to pin down a code with the high bit set and check that it still maps to the same result through both constructors.